Shared presentation code in the Core project still imports namespaces it doesn't use, including the iPhone UI namespace Nornetix.UI.iPhone.ViewControllers.Cases.PostNewCase.SkiaInfrastructure.Assistances. That ties platform-neutral code to an iOS layer and clutters the files. Core files should import only what they actually use.

This analytics file, in the ActivityByResidentAnalytics namespace, imports Nornetix.Core.DataContracts.Residents, Nornetix.Core.Presentation.Residents.Shared and Nornetix.Core.Presentation.Navigation. It also imports the iPhone SkiaInfrastructure.Assistances namespace. As far as I can tell, nothing in the file uses any of them. The iPhone one is the real problem: a Core presentation file should not reach into a platform UI namespace. Other Skia files declare Nornetix.Core.Presentation.Skia.Assistances, so the helpers that namespace suggests probably belong there now. I'm dropping the unused usings rather than retargeting them, because nothing in the file uses them.

The same clean-up goes through the sibling analytics files, the Skia assistance files and the PostNewCase field and view-model files. Each of those has its own stale usings. Two things still need a check: that no extension method or type in this file resolves only through a removed namespace, and that the Core project builds cleanly with no iPhone reference left. There's no behaviour to test, so a successful build is the check.